Now that the whole test assembly runs its test classes one after another, the separate "P004 dialogs" and "P010 log settings" collections are redundant. Drop them. DialogSizeTests also builds its own golfer DataSet and presses buttons by hand, duplicating the SearchResultsUI test helpers.

The assembly attribute already sets DisableTestParallelization = true, so the "P004 dialogs" collection definition with DisableParallelization = true adds nothing. The same holds for the P010 log settings collection. SearchResultsUITests, InstallerPasswordUITests and DialogSizeTests all carry [Collection("P004 dialogs")]. Once the definition goes, those attributes go too. The assembly comment should now also give the process-wide appSettings that LogTests changes as a reason for running serially, since the P010 collection used to document that.

DialogSizeTests builds a DataSet with the golfer columns last_name, first_name, home_phone, zip and golfer_id, and clicks bCancel through DialogDriver.Find. That duplicates Golfers(count) and Press(f, button) here. I'll make both helpers internal so the size test can call SearchResultsUITests.Golfers(0) and SearchResultsUITests.Press, and then drop its System.Data import. I'm not moving them to a shared helper class because two callers in one namespace don't justify it. The size test should still find no button outside the client area for either dialog, and the results should be identical to before.